The order list control only ever shows OrderViewModel's Orders list, and the trade list control only shows Trades. The new cancel and query tabs need the same controls to show other lists, namely CannelOrders and Historyorders for orders and HistoryTrades for trades. A host should be able to choose which list a placed instance displays, so that the grids do not have to be duplicated.

Today the order control's constructor sets its DataContext to OrderViewModel.Instance(). The grid's ItemsSource, and probably its SelectedItem, are fixed in XAML to the Orders list and its selection. A host that drops the control into a cancel or history tab gets the live orders instead of the list it wants. I plan to add a string ItemsPath property that rebinds Grid's ItemsSource to that path on the same DataContext. That is simpler than subclassing or copying the XAML. A selection bound to the Orders selection would now point at the wrong list, so setting ItemsPath also clears the SelectedItem binding. A separate SelectPath property lets the host bind selection again when the view model has a matching property.

The order of assignment matters. If SelectPath is set before ItemsPath, the later ItemsPath setter wipes it out. XAML usually assigns properties in attribute order, so hosts should put ItemsPath first, and I need to check that they do. The trade control gets the same ItemsPath without SelectPath. A test should check that ItemsSource follows the path, and that selection is unbound until SelectPath is set.